The workflow choice for cuvette measurements no longer builds. Its check for "no SLS parameters" uses a case test name that the SLS parameters type does not offer. The NoSls case exists and is already used as the fallback in parameter translation. The Els and Size workflows must again be picked when SLS is absent.

The workflow logic checks whether `cuvetteParameters.slsParameters` is empty with `IsNone`. It does this in two places: to pick `Workflow.Els` when ELS parameters are present, and to pick `Workflow.Size` when they are null. The SLS parameters union's "absent" case is `NoSls`. The translation code already defaults to `UserParameters.SlsParameters.NoSls`. So the generated case test is `IsNoSls`, and `IsNone` probably does not exist on the type. I only want to rename the property in both checks. I will not compare against the `NoSls` value with equality. The `Is…` property is how F# union cases are tested from C#, and it leaves the branch structure unchanged.

The order of the checks matters. Particle concentration is tested first. The ELS and Size branches differ only in whether `elsParameters` is null, so both must use the same SLS test. A test should pin down that NoSls with ELS present gives Els, and NoSls without ELS gives Size. It should also check that a non-NoSls value reaches neither of these branches.